The headless host can't exercise the game's MP3 player at all. Nothing lets a run put songs in the player's music folder, drop an MP3 player into the world, or have a player pick a song and press Play. So there is no way to check, across two processes, that a song the client chooses on the host's MP3 player actually plays through the host when the MP3 sync rule is on.

I want command-line options for these steps, documented alongside the others. The client should print which song it chose, so a two-process test can assert that the host plays it.

Right now the Program's argument loop turns frame-numbered options into entries in the `actions` list. Examples are `--head-pat`, `--trauma` and `--report-mood`, and each one calls a static on `Game` at the given frame. Other options are plain settings, such as `--players`. There is nothing for the MP3 player: no way to seed songs, to drop one, or to use one. An MP3 sync scenario therefore can't be scripted, and the multiplayer tests can't cover it.

Songs differ from the other options because they are not tied to a frame. Both processes need a song file called "tune" before anything happens. So I'll collect every `--song NAME` into a list and call `Game.AddSong` for each name straight after `Game.Boot(data)`. That order should matter: `AddSong` builds its path from `Application.persistentDataPath`, which probably isn't ready before boot. Since `--song` can repeat, a list is a better fit than a single string.

Dropping the MP3 player reuses the existing `Game.DropItem` with "mp3player" and 0f, wrapped in a lambda like the crystal options, so I don't need a new drop routine. `--play-song N` maps directly to `Game.PlaySong`, whose steps are:
- find the hidden `MP3Menu`, which the spawn code has to create with a `TMP_Dropdown` attached
- open it on the nearest loose "mp3player"
- run real time so the song list can fill in
- pick option 0 and press Play
- print "mp3: chose SONG"

If no loose player exists at that moment, `PlaySong` will probably just throw, so the frames passed on the command line need to be ordered correctly. A missing song folder is handled, because `AddSong` creates the directory. I'll add two lines to the doc comment at the top of the file for the three new options, so the usage text stays complete.

The test should run a host with two players, the `EnableMP3Sync` rule, song "tune" and the drop at frame 10, and a client with the same song and `--play-song` at frame 150. It should assert that the client prints "mp3: chose tune" and that the host logs "MP3: playing tune on SyncInfo(item". That second line pins down that the choice crossed to the host and is played from that item, not just locally on the client.